The student archive lookups (`GetBaseArchiveDataForStudent` and `GetReplacementArchiveDataForStudent`) need to keep loading the calendar through the `DailyOrganiser` calendar service. The unqualified `CalendarData` name is no longer reliable there, and the archive data for a student's selected date depends on getting the right calendar.

Both methods start by calling `CalendarData.GetCalendar(calendarId, requestorId)` with the bare class name and then call `DataAccessSecurity.CheckCalendarAccess`. The base method uses the returned calendar's `StartDate` and `EndDate` to decide whether the selected date is in range. Inside `SelteRia.Business`, `CalendarData` probably no longer binds to the `DailyOrganiser` class it is meant to. Another type with that name may be visible, or the name may now be ambiguous. That would either stop the code from building or silently call the wrong `GetCalendar`.

I could adjust the using directives or add an alias. Fully qualifying the two calls as `DailyOrganiser.CalendarData.GetCalendar` is narrower and leaves every other name lookup in the file alone. I keep the arguments and the order of the access check as they are. Other unqualified `CalendarData` calls in the project still need a look, because the same binding problem probably affects them. A test should confirm that both methods still get the expected calendar. It should also confirm that the base method still treats a selected date before `StartDate` or after `EndDate` as out of range.